The native binding class for ZPL_SDK.dll is called `zpl_dll`, which doesn't match the DLL it wraps and breaks normal C# naming. Rename it to `ZPL_SDK` so callers, such as the label printer wrapper and the print tests, read naturally and the name points to the library it binds.

The bindings class in NorviTra.Hepler is declared as `zpl_dll`, even though its summary says it wraps ZPL_SDK.dll. Every consumer references that lowercase name. `LabelPrinter` holds a `NorviTra.Hepler.zpl_dll` field and constructs one, and the print test calls `zpl_dll.PrinterCreator`, `PortOpen` and `DirectIO` statically. I'll rename the class to `ZPL_SDK`. A type alias or a thin subclass would keep the old name alive, but this is a pure rename with no behaviour to preserve, so I'll rename it outright and update all references.

The rename only has to touch identifiers. The class's entry points and the DLL they load should stay as they are. Besides `LabelPrinter` and this test, I still need to search for any other `zpl_dll` references before building. I'll also leave the `zplll` field name unchanged so the rename stays minimal. The existing test already exercises PrinterCreator, PortOpen and DirectIO through the class name, so after the update it confirms the renamed type still resolves. It also checks that the written spool files keep their bytes.